When a plugin record's document is saved, the old attachment for that record is deleted and a new container is created. The container call is handed the whole container-data object where a folder is expected, so the container is not reliably created in its folder. It should go into the folder that object carries.

In this routine, when RecordID is greater than 0 the existing attachment is removed with DeleteAttachment. CreateNewContainer is then called with the plugin name, recordDesc, UserID, WorkshopID, cntData and 0. The returned cid is passed to AddAttachment on a new TBLAttachmentsBL, linking the record to the new container. The fifth argument is where the folder belongs, but cntData is the container-data object, not a folder value. Depending on how strict the project's conversions are, this either fails to compile or fails at run time. At best the container is created without the intended folder.

The fix is to pass cntData.FolderID instead. I am not changing the signature of CreateNewContainer, because other callers probably rely on it taking a folder ID. I also still need to check what FolderID holds when no folder was chosen, and whether that value is valid for the call. Other callers of CreateNewContainer should be checked for the same mistake. A test should save a record that has a document and confirm that the new container's folder equals cntData.FolderID. It should also confirm that the attachment links RecordID to that cid.